In the Services method that returns the formatted average and consistency for a grouped result, the local variables are named Average and Consistency in PascalCase. That breaks C# naming conventions for locals and reads like property access. They should use camelCase, with behaviour unchanged.

The method declares two IFormattableValue locals, Average and Consistency. It fills them from formatInfoDictionary, which comes from Formatting.Current[carryUnit]. When isNormalized is true it uses the normalized measurements of groupedAveragesById, otherwise the plain AverageMeasurement and ConsistencyMeasurement. It then returns them as a tuple. The PascalCase names look like members, which is misleading next to groupedAveragesById's real properties, and analyzers probably flag them.

I'll rename them to average and consistency at the declaration, in both branches and in the return tuple. In an unnamed tuple literal, the inferred element names would change with the variable names. Still, whether the method's declared return type names its elements, and whether any caller depends on that, needs a look. The logic and the branch conditions stay exactly the same. Existing tests covering both the normalized and non-normalized paths should pass unchanged, with no new test needed.